The cancelled-document filter on purchase reports is referred to under many different names: "cancelled only", "show cancelled", "yes only", "cancelled doc only" and so on, and likewise for uncancelled and show-all. Each report picks its own spelling. Report code should use one clear name for each of the three choices, all, cancelled and uncancelled, so it is easier to read and keep consistent. Report output must not change.

In this goods received note report, the where-clause builder checks `CancelledDocumentOption.UnCancelledOption` to add `GR.Cancelled = 'F'` and `CancelledOnlyOption` to add `'T'`. The show-all choice adds nothing. The report-option row sets "Show All" for `CancelledBothOption`, "Show Cancelled" for `CancelledOnlyOption`, and "Show Uncancelled" for anything else. Other reports compare against their own names for the same three choices, such as `YesOnly`/`NoOnly`, `ShowCancelledOnly`/`ShowUnCancelledOnly` and `CancelledDocOnly`/`ExcludeCancelledDoc`. The option probably grew extra names over time without anyone tidying them.

I'll have every caller use the three canonical names `All`, `Cancelled` and `UnCancelled`. I won't add yet more aliases or map names per report, because keeping synonyms is the cause of the drift. Once the old names go, every use of them has to be updated, or the build breaks. That means changing this file and the other purchase reports together, and probably some not in this group. Other reports' mappings also deserve a check while I'm there. In this file the logic stays as it is: the same 'T'/'F' conditions, the same And-joining when `wText` already has criteria, and the same fallback label. A test should pin down that each of the three options produces the expected cancelled condition, or none for `All`, and the expected `CancelledStatus` text.